Two problems surface when the device is configured from this code. A negative or very large time value slips past the range check instead of being rejected as an error. On machines whose locale uses a comma as the decimal separator, the float scale values in the "scale" command are sent in a form the device cannot parse. Both should behave correctly whatever the input or the regional settings.

The entered time is converted to 50 ms units by multiplying `timeEntered` by 20 and casting straight to uint. The error check that follows tests `temp < 0 || temp > 2400`, but an unsigned value can never be below zero. A negative input, or one far beyond range, gives an undefined or wrapped result from the cast, and that result can land inside 0..2400 and be accepted. I want to test `timeEntered` itself against 0 and 120 before the cast, since 120 × 20 is the 2400 limit. Out-of-range input becomes `uint.MaxValue`, so the existing `> 2400` branch rejects it and I don't need a second error path. A test should show that -1 and a huge value both hit the error branch while 0 and 120 pass.

The float scale path builds "scale A,4,low,high" and "scale A,1,low,high" with plain string concatenation, and that formats with the current culture. Under a comma-decimal locale, a value like 1.5 becomes "1,5", which adds an extra field to the comma-separated command. Formatting `scaletempfloatlow` and `scaletempfloathigh` with the invariant culture fixes both call sites. A test run under a comma-decimal culture should check that the command string contains dots.